The Active1 screen, with advert removal, speed purchase and restore, cannot be reached in play. HandleControl holds it, but nothing opens it. It should open from the system menu the way the other activity screen does, and closing it should return the player to the system panel.

HandleControl keeps an Active1Control reference, but it has no handler that shows it. The test works around this by reaching into StageManager and calling Active1Control.Show(null). The comment there admits that nothing in the game opens the screen. Because that call passes null, there is no close callback, so closing the screen restores nothing. The neighbouring handler for ActiveControl already shows the pattern I want: it calls HidePanel() and then Show(OnPanelClose). I'll add a matching handler for Active1Control rather than invent another route. Then hiding and restoring the underlying panel behaves the same as for its sibling. Hooking a button in the system panel up to this handler probably needs a scene change, and that still needs a look.

The test should stop reaching past HandleControl. It should go the way a player would: OnMenuClick, then OnSystemClick, then the new handler. The existing advert, shade and restore checks stay as they are. I'll add one final check: calling Active1Control.OnCloseClick should bring GameControl/StagePanel/SystemPanel back to shown. That proves the close callback is wired and the player returns to where they came from.